The UI and layer scripts carry leftover clutter that makes them harder to read. UIDepth uses redundant `base.` qualifiers and generic local names like `component` that hide what the variable holds. Nearby scripts cast `Instantiate` results to `GameObject` even though the generic overload already returns that type. I want this cleaned up into idiomatic, readable Unity C# with no change in behaviour.

In UIDepth.SetOrder, the code reaches `gameObject` and `transform` through `base.`, which is redundant because UIDepth inherits them from MonoBehaviour and nothing in the class shadows them. SetRenderOrder and ApplySortingOrderInViewTree each name their fetched component `component`. That says nothing about whether it is a Renderer or a UIDepth. I'll rename them `renderer` and `depth`. The logic stays the same: null checks, the `sortingOrder` adjustment by `rootOrderDelta`, the recursive walk over `childCount`, and the Canvas override branch.

One thing to watch is that `renderer` is a local inside a static method. MonoBehaviour has an obsolete `renderer` property, and I expect the local to simply shadow it without changing what gets called. Still, I should check that the compiler emits no warning that would bother anyone. The same idea applies across the other scripts. `Instantiate` with a GameObject prefab already returns GameObject, so the `as GameObject` and `(GameObject)` casts can go. This relies on those fields being typed GameObject, and that is probably true given the current assignments. No test should change. A quick check is that sorting orders and instantiated children behave exactly as before.